The ImportPart form no longer builds against the shared helpers: the grid double-buffering helper now expects an explicit on/off argument, and the document-icon lookup on AppIcons is reached under a different member name. The form should compile again and keep showing the document icon and a flicker-free article grid.

In the constructor, ImportPart calls dataGridView_Artikl.DoubleBuffered() with no argument. Both the PartDocument constructor and the code path that takes a generic documentObject set pictureBox1.Image from AppIcons.DocumentIcon(...).ToBitmap(). The helpers these calls rely on have changed elsewhere. The double-buffering extension probably now takes a bool, and the icon accessor is exposed as get_DocumentIcon. The naming of that member is unclear to me, but it is what callers now have to use. So the form has to follow both signatures.

I pass true to DoubleBuffered, because the intent was always to turn buffering on. I also switch both icon call sites to get_DocumentIcon with the same document argument. I'm not adding a local wrapper or an overload. That would hide the helper contract and could drift from it. Other forms that call these helpers probably need the same update, and I still need to check them. A test should confirm that the form constructs for both a named and an unsaved part, that pictureBox1 gets a non-null image, and that the grid reports double buffering as enabled.